The BSTR helpers in Module1 still include functions with meaningless names such as hzz and jyd. Readers of the alert and map code cannot tell from a call site what these helpers do. The helpers should carry descriptive names, and their behaviour must stay exactly the same.

Module1 currently has hzz, which takes a BstrWrapper and a null-terminated sbyte string. It initialises the wrapper with InitBstr and then stores a SysAllocString copy of the text. It also has jyd, which does an ordinal three-way compare of two BSTR texts through BstrText; its summary says a null BSTR counts as empty. BstrSameText calls jyd and checks for zero. Neither name tells the reader what the function does, which matters because other files are moving the same way (CopyAlertMap, IncrementIterator, ConstructAlertPair). I'll rename hzz to InitBstrFromChars and jyd to CompareBstr, and update the call in BstrSameText.

This is a pure rename, so the bodies and the semantics stay as they are. The remaining callers of hzz and jyd elsewhere in the partial class still need a check so that every call site is updated. The build is the main thing to rely on here. Any test of BstrSameText with null and non-null inputs should keep passing unchanged.